Block prefabs in the block-slide puzzle have their root sized to fit their cell footprint, but their shadow, normal and hover images keep some other size. So multi-cell blocks draw wrongly against their hit area. Each image should match the block's footprint. The exit-row constant also needs no public exposure.

Right now BlockPrefab computes `new Vector2(width * Cell, height * Cell)` twice. It uses it once for the root RectTransform's sizeDelta and once for the BoxCollider2D size. It sets the direction, width and height fields and nudges the "shadow" image's local position by (4, -4). It never touches the sizeDelta of the "shadow", "normal" or "over" Image children, so those keep whatever size the base prefab from Prefab<T> gives them. That is probably a fixed size, not one scaled to width and height. The visuals therefore drift from the collider on anything larger than the default. I'll compute the size once and reuse it for the root, the collider and each of the three images fetched through block.Get and cast to Image. That is simpler than adding anchor stretching to the base prefab, and it keeps all the size logic in one place.

The shadow offset is applied through localPosition after the resize, so it should be unaffected. It still needs a check that the images' pivots are centred, so that resizing doesn't shift them. A test should register blocks of differing width and height. It should then assert that all three image sizes equal the collider size and the root sizeDelta. While here I'll make BlockSlideExitRow private. That needs a quick check that nothing outside this partial class references it.